The Reports controller in the web area fails to compile against the current shared service models. It still relies on a `using` for `BelviDor.Accounts.Shared.Models`, and it refers to `ReportStatus.Running` and `UserReportAccessStatus.FullAccess`, which the shared enums no longer offer. The controller needs to build again and keep its current behaviour. A scheduled task that is in progress should still report as running. A task containing any report the user cannot fully reach should still be flagged as requiring attention.

Right now the controller says a scheduled task is running when its status code equals `(int)ReportStatus.Running`. When it lists tasks, it flags a task as `ScheduledTasksRequiringAttention` if any of its reports returns an access status other than `UserReportAccessStatus.FullAccess`. The service side now writes new runs as `ReportStatus.Started` instead of a run-status "Running". Its access statuses are `NoReportPermissions`, `NoDataSourcePermissions` and `HasAccess`. So I map Running to `Started` and FullAccess to `HasAccess`. The attention check stays an inequality. That way both kinds of missing permission still mark the task. I don't add an alias member to the enums, because that would leave two names for one state. The `BelviDor.Accounts.Shared.Models` import probably only supplied those old names, and it would now clash or leave a name ambiguous, so it goes.

I still need to look at the other controllers and views for the old member names. I should also confirm that `Started` is the value the run path stores, so the IsRunning JSON stays true while a run is in progress. A test should pin down two things. A task whose report returns `NoDataSourcePermissions` gets flagged. A task whose reports all return `HasAccess` does not.